The tile script still calls game and turn members through short, unclear names like byn, eul, eui and eug, and reads the turn's creature as ActingCreature. The shared game and turn code is moving to descriptive names: GetTile for tile lookup, HandleTurnPhase, ClearMovementDisplay, ShowActiveIndicators and TurnCreature. Tile needs to follow so the project builds and the code reads consistently. Tile selection, hover, movement dragging, AOE targeting and vision must behave exactly as they do today. The goal is a codebase where the same operation has one readable name everywhere.

Tile reaches into the shared game object constantly. It looks up neighbouring tiles by coordinate with currentGame.byn(...) in several places: when it gathers nature decoration vectors (trees, grass, puddles, mountains), when it checks each step of a movement path, while it walks the six-direction AOE shape, and in the vision check. It moves the turn state machine with currentTurn.eul(TurnPhase...), clears movement display with eui() and shows the active-creature indicator with eug(creature). It reads the acting creature as currentTurn.ActingCreature. None of these short names says what it does, and the Turn code now exposes them as ShowActiveIndicators, HandleTurnPhase and TurnCreature, with tile lookup under GetTile. So Tile has to move to the same vocabulary, or it will likely stop compiling.

The mapping is mechanical. byn becomes GetTile, eul becomes HandleTurnPhase, eui becomes ClearMovementDisplay, eug becomes ShowActiveIndicators, and currentTurn.ActingCreature becomes currentTurn.TurnCreature. I notice Turn still reads ActingCreature off entries in ghostMovements. That is a member of the movement record, not of Turn, so I rename only the currentTurn accesses. I do not touch the movement-side field from here.

I could keep the old short names as thin forwarding wrappers on the game and turn classes, so Tile would not need edits. I don't want that. It leaves two names for one operation, and the unclear one keeps spreading. Other callers, such as the ability cast and step button code, are already moving to the descriptive names, so it is better to change every call site in Tile directly.

The main risk is changing behaviour by accident. The move-end check depends on && binding tighter than ||. When I swap ActingCreature for TurnCreature in that condition, I must keep its shape exactly, with no regrouping and no added parentheses. The AOE walk uses borderTilesRev[5 - dirFacing] and the directionsCW/directionsCCW lookups. Only the lookup call around those changes; the indices stay as they are. The same goes for the FindSelectableMoveTiles argument that passes Steam strength or 0: only the creature accessor changes. The path-crossing check that cancels a move with "Can't move there!" must still call the clear, then return to SelectMoveStart, in that order. The tutorial branch for TutorialStep.Turn2 must keep its current behaviour too.

Outside Tile, every other caller of the old names needs the same treatment, and I still need to look through the rest of the project for leftover uses of byn, eul, eui, eug and currentTurn.ActingCreature. That includes the older TileAt alias in Turn. I will also confirm that GetTile keeps byn's contract, especially for coordinates off the board. The AOE code guards with borderTilesRev.ContainsKey before most lookups, but the includeBehindTile branch indexes borderTilesRev[5 - dirFacing] without that guard. That lookup needs to behave exactly as before.

For verification, the first check is a clean build with no references to the old names left. After that I want behaviour pinned, not just names. Dragging a move onto a tile whose path steps from your creature straight onto an enemy must still cancel with the popup. A valid drag must reach ExecuteMovement. Releasing on an enemy that is visible to the enemy and not the mover must return to SelectMoveStart. A directional AOE from a fixed start tile must produce the same targeted tile set in each of the six sectors, with and without the behind and current tile flags. An enemy inside a creature's stealth range must still be marked as visible.